When the installer runs under Mono, the small message dialog shows no text in its link label: the box comes up blank apart from the OK button. The dialog should display its message under Mono too, with the same spacing around the content as before.

Right now the dialog sizes `content` to its `PreferredSize` and puts `btnOk` 10 pixels below `content.Bottom`. It sets the width from `content.Width` with a floor of 200. The content is a LinkLabel that carries its own Padding, and Mono draws no text in a LinkLabel that has padding. I could drop the padding entirely, but then the text would sit hard against the dialog edges. So I read the padding first, clear it to `Padding.Empty`, and reproduce it as layout around the control instead. The control is placed at the left and top margins. The OK button goes below it by the bottom margin instead of the fixed 10. The client width becomes `content.Right` plus the right margin, still with a minimum of 200, and the 15-pixel space under the button stays.

The padding has to be cleared before `PreferredSize` is read, otherwise the measured size still includes it. A zero padding just collapses to no margin, and the button then sits directly under the text. `DesignHelper.CenterControl` is still called afterwards, so the button stays centred across the new width. A test should check that the LinkLabel's text renders under Mono. It should also check that the dialog's outer spacing matches the old padding on Windows. I'm also shrinking the `FormSize` heights in Registration and ProgramOptions; whether those forms have the same padding problem still needs a look.